The evaluation code in the work-notice chooser names grades the evaluation enum does not seem to define: None, D, C and B. Other screens name the same grades in their own ways. The project should build, and every screen should refer to one shared set of evaluation values. The three evaluation indicators must still light up cumulatively as before.

Right now `Work_ChooseNotice` starts `m_Evaluation` at `ENUM_GameEvaluation.None`. It turns on `m_EvaluationUIGOs[0..2]` by comparing the evaluation against `D`, `C` and `B` with `>=`. The grade names are scattered across screens. `Work_ChooseWork` uses Usually/Good/Spectacular, `Work_SetupWorkInfo` uses a separate `ENUM_GameEvaluationType`, and `Work_PressureDetect` uses `ENUM_Notice_Game_Evaluation_Failure`. The enum in use probably defines only the numbered members `ENUM_GameEvaluation_0` through `_3`, so these mismatched names don't resolve.

I'll move every caller onto the numbered members instead of adding aliases, so there is only one vocabulary. The empty or failed state becomes `_0`, and that is also the new default for `m_Evaluation`. D, C and B map to `_1`, `_2` and `_3`. I keep the comparisons as `>=` so the indicators still fill cumulatively. `_3` is the top value that `Work_ChooseWork` checks for full stars. A test should show that evaluation 0 lights no indicator, 1 lights the first, 2 lights the first two, and 3 lights all three.